The per-frame play status line in the game host console shows the state, score, coins, kills, HP and current player, but not the player's weapon level. Someone reading the console output cannot tell whether a power-up was picked up or a weapon was lost. The status line should also report the current weapon level.

The status routine returns early when there is no SceneEngine_Play instance. Otherwise it fetches GameDataCenter and the scene and prints one line built from sc.PlayState, dc.Score, dc.CoinsCurLevel, dc.Kills and dc.PlayerCurrentHP. It then prints the player name with its position, an optional speed multiplier and a boss-warning marker. Weapon progress is missing from that line. Since GameDataCenter is already in hand as dc, I can print dc.WeaponLevel next to the other stats. That needs no separate line and no lookup on the player object, and I still need to check that the property exists and is readable there.

I'll insert " weapon " plus the value right after the hp field. That keeps the space-separated key/value layout, so anything scanning for "hp" or "player" still finds those keys in the same order. The enemy listing below stays unchanged. A check should confirm the line reads "hp X weapon Y player ..." and that Y changes after a weapon pickup.